When a file in the recent import-file list no longer exists, choosing it shows the "cannot open" error, but the dead entry is not removed and the list does not close up. It should be dropped and the remaining entries shifted up, so it stops reappearing.

In frmMain, when RecentImpFile(buf) points to a missing file, the handler warns the user with AS_MSG. It then deletes the registry value "RecentImpFile" & buf and moves entries buf+1 through 4 up one slot. Last it calls GetRecentFile_Imp to rebuild the menu. All of those DeleteSetting, GetSetting and SaveSetting calls use the "Recent Files" section. The import history is probably stored under its own "Recent ImpFiles" section, which I still need to confirm in GetRecentFile_Imp and the code that saves import history. If so, the cleanup reads and writes the wrong section. The stale path survives and comes back when the menu is rebuilt. Touching RecentImpFile keys under "Recent Files" may also fail or leave stray values there.

The fix is to use "Recent ImpFiles" in all four calls so cleanup works on the same keys the menu is built from. I am not changing the shifting logic. When buf is the last slot the loop does nothing and only the delete runs. A test should register several import files, remove one in the middle from disk, select it, and check that the later entries move up, the removed path is gone after GetRecentFile_Imp, and the normal recent-files list is untouched.